The tax form drawing code renders the "Subtotal: Amount D minus amount E (if negative, enter "0")" line in English, while the form is meant to be shown in French. Users of the French form see one untranslated label. It should read in French, matching the rest of the form.

The code draws this label right-aligned with TaxFonts.Font4 into the rectangle at (48, 142, 571 by 15). Its neighbours in this block, the "E" and "F" markers, are only letters, so this sentence is the one piece of text here still in English. The fix is to swap in the French wording and keep everything else as it is: the same rectangle, font, StringFormat with Alignment set to Far, and the trailing true argument. In French the phrase becomes "Total partiel : Montant D moins montant E (si négatif, inscrivez « 0 »)". I use guillemets with ordinary spaces in place of the escaped double quotes, and I keep a space before the colon, as French typography requires.

One thing to check is the length. The French string is longer than the English one, so I need to confirm it still fits in 571 points at Font4. The true argument to this DrawString overload probably makes the text shrink or clip to fit, but I'll look at what it does before relying on it. The file also has to stay saved in an encoding that keeps "é" and the guillemets intact. A test should render the page and check that the label appears unclipped and that "F" is unchanged at 714, 143.